Several local and private names in the Unity scripts are misspelled or misleading. One example is the dictionary called `dailyDIc`, which is also used inside the sign-config reader, and there are typos such as `avaliables`, `whiceScene` and `ForAnbledBut`. Fix these names so the code reads correctly and each name matches what it holds, with no change in behaviour.

In Model, the method that builds the daily task entry puts its results in a local named `dailyDIc`. The casing is odd, and the name breaks from the usual Dic abbreviation. `ReadSignCfg` copies the same local name, so a dictionary of SignCfg rows is called "daily". That is confusing when someone reads or searches the code. I'll rename the daily one to `dailyDic` and the sign one to `signDic`. These are locals that get built, filled with one `Add` and returned, so renaming them touches nothing beyond the method bodies. The SQL strings, the `ForEscapeSql` calls and the dictionary keys stay exactly as they are.

I'm doing the same cleanup across the other scripts. That means the private `_avaliables` list in ObjectPool, the `whiceScene` field and the `loadSenceName` parameter in LoadingPanel, and the private `ForAnbledBut` and its `boo` argument in PageObj. The public `ForWhiceScene` stays as it is, because outside callers or delegate hookups may use that name, and I'd need to check for them before renaming it. Every rename is private or local, so no serialized field or Inspector reference should break. The check is simply that everything compiles and behaves the same, with no new test needed.